In SensorJoystick, the local variable holding the distance between the joystick knob and the touch start point is named "magny". That name says nothing about its meaning, so the clamping logic is hard to read. Rename it to something self-explanatory without changing behaviour.

Right now the method moves joyspr to the world-space point of the current touch through uicam. It stores the length of the offset from RelativeStartTouch in a float called magny. It then compares that value, divided by Screen.width, against 0.0004f. When the value is over the threshold, it places the knob at a distance of 600 divided by Screen.width along the same direction. The comment above explains the scaling, but magny is unclear. A reader has to work backwards from the expression to learn that it is the knob's distance from the start. Calling it knobDistance makes the check read the way the comment describes it.

This is purely a rename. The threshold, the radius and the normalized direction all stay as they are. The variable is local to this block, so I only need to update its declaration and its single use in the condition. Nothing outside the method depends on it. No new test is needed beyond confirming that the joystick clamps exactly as before.